PayLink QR generation messages do not model what PayLink clients actually send. Tip is a flag that says whether the consumer may add a tip, not an amount. The request also has no room for a secure hash, a client id or the mobile-SDK marker. Every PayLink request repeats the merchant, terminal and local-time fields by hand, so the requests drift apart. The messages should match the real contract, with those shared fields defined once.

Today GenerateQRReq in the PayLink namespace derives from RequestBase. It declares its own MerchantId, TerminalId and DateTimeLocalTrxn. GenerateQRRes derives from ResponseBase and hides Success with a `new bool`. Tip is a nullable decimal both here and in the similar request in the CubeMessages namespace. The flow treats Tip as an on/off option, like the Prompt* switches, not as a value, so both messages should carry it as a bool. Other PayLink requests will need the same merchant, terminal, timestamp and credential fields. Copying them into each class is what leads to drift, so I am moving them into a shared PayLinkRequestBase. That base also carries SecureHash, ClientId and IsMobileSDK. Beside it goes a PayLinkResponseBase that holds the bool Success override once. Both message classes are partial, so the extra fields can sit in the new file next to the bases.

Changing Tip's type breaks any caller that assigns an amount or reads `.HasValue`. I need to check the mappers and services that fill Tip in both namespaces, and anything that serialises it. A client still sending a number would no longer bind, so that needs a look too. The inherited properties keep their names, so wire names should stay the same. A test should pin down three things: that a request deserialises with Tip as true or false, that MerchantId, TerminalId and DateTimeLocalTrxn still bind through the base, and that Success round-trips as a bool on the response.